Row controls for document pieces disagree on how they identify themselves. Each one asks for a different layout type when it builds its LayoutHelper (Row, Composite, EDIT, AnyLayOut), and each reports itself with a different active item type when it gains focus (RowControl, Active, Control). Because of this, layout settings are looked up inconsistently and listeners that react to item selection cannot treat all row controls alike. Every piece row control, SydeVo among them, should ask for the same row-control layout kind and report itself as a row control in one uniform way.

Today the SydeVo row control builds its LayoutHelper in Init with LayoutHelper.LayoutTypeEnum.Row and the "SydeVo" name. It reads the language and layout path from rowToEdit, or from parentRowCollection's document when there is no row yet. It does this before base.Init because the settings file name properties depend on layoutHelper_. On Enter it returns early in DesignMode. Otherwise it raises Rise_OnItemSelect with ActiveItemType.RowControl. Sibling controls mostly pass other values in both places (Composite, EDIT, AnyLayOut for layouts; Active, Control for selection, though SELROTRO also uses RowControl), so little is consistent across the row controls.

The aim is one convention everywhere. Every row control will ask for LayoutTypeEnum.RowControl and report ActiveItemType.IRowControl, including the new QUAVEVIA_TREE row control. In SydeVo I only swap the enum values and keep the rest of the logic as it is: the null-row branch, the call order before base.Init, and the DesignMode guard. I could keep the old per-control values and map them somewhere central. That would leave every handler doing its own translation, so I'd rather fix the values at the source. Both enum members have to exist, so the enum definitions in LayoutHelper and ActiveItemArgument still need a look, as does anything that switches on the old members.

A changed layout type may change the settings file name that GetSettingsFileName produces. Saved layouts for SydeVo could then stop being found, and I should check how the type feeds into the path. While I'm in the file, I'll drop the usings that look unused: FieldInt, FieldString, CommonButtons, DocumentStatusControl and Interfaces. The build will confirm whether they were really unused. Other files add a LayoutHelper alias to BELLERIA.BLL.Common, which suggests the name may be ambiguous. SydeVo already imports BELLERIA.BLL.Common, but it is worth confirming that no other namespace it imports also defines LayoutHelper.

A test should check that entering a SydeVo row control outside design mode raises OnItemSelect with IRowControl and the control itself. It should also check that Init produces a RowControl layout helper both with a row and with only a parent collection.